Several spots in the code store a value in a local variable only to use it once on the next line. Typical cases are a cast item before an index lookup and a copied list before writing to XML. These single-use temporaries clutter the code and add nothing. Inline them so the code reads more directly, with no change in behaviour.

In the item-appearing handler of this custom-control view model, I cast e.Item to T into a local called temp. Its only use is the ListItemSource.IndexOf call on the next line. Later, when itemAppearEventFlag is false, I build a List<T> from res into another temp, and that one feeds straight into XmlHandler<T>.AddNewNodesListToXMLFile. Neither local is read again, and the second one reuses the name temp for an unrelated type, which makes the method harder to follow. Passing the cast and the new list directly as arguments keeps the same evaluation order and the same types.

The threshold comment about the last five items stays where it is. The index-based paging logic does not change, and an invalid cast still throws at the same call. I am making the same kind of cleanup in other files as well: the XML node add, the alert page content, the time zone conversion, and the password validator's extra alias. No new tests are needed. Existing paging and XML-append behaviour should stay exactly as it is.